The row-template helpers behind the login and supply-point pages have meaningless names such as ch, di, dj, dk and dl, plus a generic LoadDataTemplate. Readers can't tell which list each one builds. Give them descriptive names so the page code is readable and safe to maintain.

In PageLoginDayLunch, the cities ListView builds its rows through a private nested class called ch. The SPID list uses a static LoadDataTemplate method, which is easy to confuse with the instance LoadDataTemplate that ch itself exposes. PageSupplyPointsDayLunch has the same problem with di, dj, dk and dl for the shifts, supply points, menus and dish groups. The behaviour is fine. The names just say nothing. I'll rename each class after the rows it produces: SiteRowTemplate, ShiftRowTemplate, SupplyPointRowTemplate, MenuRowTemplate and DishGroupRowTemplate. The static method becomes LoadSpidRowTemplate. Each nested class keeps its LoadDataTemplate method, because the loaders are wired through Func<object> to that name.

This is a pure rename across partial class files. The declarations and every construction site (the DataTemplate lambda and the new di()/dj()/dk()/dl() loaders) have to change together, and the build checks that none is missed. It is probably worth searching for any reflection or string references too. Nothing in behaviour changes, so the existing list rendering should keep working with no new tests. A build plus a quick look at each list is enough.